The Excel link creator in PowerPoint has drifted from the shared link model and the notification API. It uses its own link-result type, not the one the shared Links model uses. It also passes the display time of its error notifications under a parameter name the Notification constructor no longer takes.

The creator should report every outcome through the shared result type, with the meaning of each failure unchanged. Each error notification should still stay up for 7 seconds. Until this is fixed, the add-in cannot build cleanly, and users lose the read-only, missing-source and standalone-chart messages.

The link creator in SydaRel.Model.Links returns an unqualified ExcelPptLinkResultType from a chain of methods: TryLinkExcel, TryLinkExcelChart, TryLinkExcelChartFallBack, DoLinkExcelChart and CreateLink. The same type appears in the range-link paths that call PuWorkbookManager.TryLinkExcelRange, and FailLinkExcel switches on it. That switch picks a notification for ReadOnlyError, AppNull, ShapeNotFoundError, MaxLinkLengthReached and StandaloneChartLinkingNotSupportedError. Every notification is built with the named argument treatmentType: 7, which is meant to keep it on screen for seven seconds.

There are two problems. The shared ZaltaVan.Model.Links.ExcelPptLinkResultType is gaining the names this creator uses. Success, ReadOnlyError and MaxLinkLengthReached become aliases of CreationSuccess, CreationFailWorkbookReadOnly and ChartCreationFailSourceFullNameMaxLengthReached. AppNull, ShapeNotFoundError and StandaloneChartLinkingNotSupportedError are new, starting at 6. Inside namespace SydaRel.Model.Links, a bare ExcelPptLinkResultType probably resolves to the local type, or is ambiguous once both exist. Either way the range result from PuWorkbookManager, which probably already speaks the shared type, would not line up with the chart results. The second problem is that the Notification constructor takes the duration as seconds, so treatmentType no longer binds.

I will write the shared type's full name everywhere in this file: return types, locals, the FailLinkExcel parameter and every case label. I could add a using alias or rely on the using for ZaltaVan.Model.Links. But the enclosing namespace wins name lookup over imported namespaces, and an alias hides which type is meant while both still exist. The full name is wordy, but it leaves no doubt and keeps working whether or not the local type is later deleted. For notifications, I rename the argument to seconds: 7 and keep the value.

Edge cases come from the enum aliases. Success and the other aliases share their underlying values with the Creation members, so comparisons still work. FailLinkExcel's switch, however, now uses labels from one enum, and two labels with the same value would not compile. AppNull through StandaloneChartLinkingNotSupportedError take 6, 7 and 8, so I need to confirm that CreationFailWorkbookReadOnly and ChartCreationFailSourceFullNameMaxLengthReached fall below 6. Any other member of the shared enum that reaches FailLinkExcel has no case. It marks the link broken and gives no notification, as the switch already does for unlisted values. TryLinkExcel's rule stays as it is: only AppNull falls through to range linking, and an exception returns AppNull.

Other files also need work. The interface for the link manager gains OpenSource, UpdateOnce, GetExcelPptLinkerAction, BreakLink and the rest, so whatever implements it must provide them. The view model moves to NotificationType.Error, NotificationType.Success and TaskPaneEnum.LinkManager. SmartRewordingSelector now needs an IOfficeUndoService, so its registration has to supply one. I also still need to check any remaining callers of the local result type.

A test should check that each failure result produces its own error notification with a seven-second duration, and that the link is flagged broken and not linked. It should check that a non-chart shape yields AppNull from the chart step and goes on to range linking, while ReadOnlyError and ShapeNotFoundError return at once. It should check that a successful range link sets AutoUpdate to manual, and that a standalone chart sheet yields StandaloneChartLinkingNotSupportedError.